Campaigns are now tracked per user campaign, not per choice type. Resuming the missions map from a route still looks up the campaign the old way, so it can find the wrong one. It should find the user's campaign and remember the track last shown, so leftover payout panels get cleaned up when the map resumes.

Right now the route handler looks up the campaign in CurrentCampaignProgress.Selections using route.CampaignChoiceType. It then caches campaign.MissionChoice.CategoryId in MissionsController.MissionChoiceCategoryId, which the resume logic uses to clean up any payout panel. The progress model has changed: Selections is now a dictionary keyed by the user campaign's id, and each value is the available campaign that user campaign was picked from. The old choice-type key no longer fits. The static on MissionsController is now documented as the id of the track of the campaign shown last, so the value to cache is probably the selection's current track id, campaign.Current.Id. The old mission-choice category does not fit that.

So I switch the key to route.UserCampaignId and cache campaign.Current.Id. Edge cases to look at: Selections can hold null for a user campaign that has no matching available campaign, and the dictionary indexer throws for a key that is missing. The existing comment also admits campaign is null when there is no progress, yet it is dereferenced right away. That path still needs a look. A test should pin down that a route for a given user campaign caches that campaign's current track id.